The cash machine's open button in the workshop brings up the passive-income popup even while a level is being played. The popup should only open when passive-income popups are allowed, so that it never shows and never changes coins during a level.

Right now `m_buttonOpenCashMachine` wires its click straight to `ShowPopup(ShowTrigger, true)` and ignores `_passiveIncomeBlocker` completely. The other paths that show the popup apparently respect the blocker: the existing tap test flips `blocker.CanShow` before expecting the popup. So the manual button is probably the one way around it. The smallest fix is to guard the listener with the same condition: show the popup when there is no blocker or when `_passiveIncomeBlocker.IsCanShowPopup` is true. The null case keeps the button working in setups that have no blocker assigned. I'm guarding in the listener and leaving `ShowPopup` itself alone, because its other callers may already do their own checks.

The test starts the workshop, waits two away units, and finds the button named "OpenCashMachineButton". It checks that clicking opens the popup and that closing it leaves coins at 30. Then it starts a level through `Player.PlayFromMenu()`, waits again, clicks, and runs a frame. It asserts the popup stays hidden and coins are still 30. The test needs `System.Linq` for `Single`.